In AuxMailParser, the field that holds the parsed MimeKit message is still called `_pParser`. The name suggests a parser object, but the field actually holds the parsed message. Anyone reading header lookups or the clear and init paths gets misled about what the field contains. Give the field a name that matches its content, with no change in behaviour.

The field is declared as a MimeMessage, but it is named `_pParser`. It is set to the parsed message once parsing has read the headers. FindFieldValue reads header values through it. UnInit, Clear and both constructors set it back to null. The name probably dates from when a separate parser object filled this role. Now it only confuses readers, for example in FindFieldValue, where `_pParser.Headers` reads as if the parser held the headers. I'll rename it to `_message`. I'll keep it private and keep its type, rather than exposing it or adding a wrapper property, because the goal is readability only.

The rename has to cover every use across the partial class. That includes the declaration, the constructors, Init's comment, UnInit, Clear, the assignment after parsing, and FindFieldValue. Stale names in comments should go too. The null check in FindFieldValue still returns an empty string before any parse, and a missing header still returns empty. The existing tests on header lookup before and after parsing should pass unchanged. The compiler will confirm that no reference was missed.